Sending a document fails outright when the buyer's EDRPOU field in the visual document is empty: the code throws instead of proceeding. Also, when sending ends in an error, the send status is never refreshed, so the UI shows a stale status. Both should behave sensibly.

When the partner code is taken from the visual document, I call VisualDoc.GetValue("EDRPOUBUY").ToString() directly. If the field is absent or unset, GetValue returns null and ToString throws a NullReferenceException. That aborts the whole flow over a missing optional value. I'll fall back to string.Empty when GetValue returns null, rather than wrapping the block in a try/catch, which would hide other failures. Whatever consumes partnerEDRPOU further down probably needs a check that it copes with an empty string.

After sending, the method returns early when the result dictionary contains Cancel or Error. That skips the status refresh at the end. A cancel really means nothing happened, but an error is exactly when the user needs the updated status. So only Cancel should return early, and the comment should be updated to match. Tests should cover three cases: a null EDRPOUBUY gives an empty partner code without throwing; an Error result reaches the status refresh; a Cancel result still returns early.